The staging service tests keep their own private helper for making a clean temporary folder from a site path. Another test class already has a helper with the same name and job, but the two map the site path to disk in different ways. The upload, download and list tests should get their folders from the same place, with the same path mapping as the other tests, so that there is one definition to maintain and the tests check files where the code under test puts them. No test's behaviour should change.

The service test class has a private static Folder(sitePath). It maps the path with MainUtil.MapPath, deletes the directory recursively if it exists, creates it again and returns it. Four tests use it: the two Upload tests, the Download test and the List test. The UtilitiesTests class has its own private Folder that does the same delete-and-recreate but maps through FileHelper.MakePhysicalPath. So two copies exist, and they can disagree about where a site path ends up on disk. The service probably maps paths the same way the FileHelper-based helper does, so the folder the test writes into and the one the service reads from should come from the same mapping.

I will drop the private copy here and make the UtilitiesTests helper internal, so that the service tests can call UtilitiesTests.Folder. I prefer this to keeping MainUtil.MapPath in both places, because FileHelper is the mapping the project's own code uses. A separate shared test utility class would mean moving code for one small method, and widening the existing helper from private to internal is the smallest step. With MainUtil gone, the Sitecore using is no longer needed here. Sitecore.Caching also looks unused, so both can go. The other usings stay.

One detail needs a note. The folder that FileHelper.MakePhysicalPath returns ends in a backslash. I will add a summary comment to the helper saying this, because callers that build paths themselves could be surprised by it. Path.Combine handles a trailing separator, and every caller here goes through Path.Combine, so the upload, download and list files still land in the right place. I still need to check whether the List test compares full returned paths against the folder string, where a doubled or missing separator would matter.

No new test is needed. The existing four should pass unchanged, and they show that the shared helper's mapping matches what the service reads and writes. Upload should append "world" after "hello ", and Download should return "world" from position 6.